Fetching the localized item layout types for an item and language always comes back empty. The service call runs, but the caller gets an empty collection, so the localized type data never shows up. The method should return those entries as business objects.

The proxy method creates an empty ObservableCollection<ItemTypeLocalizedBo>, awaits DocumentationService.GetItemLayoutTypeLocalizedAsync(itemId, lngId), and stores the result in lstitemTypeLocalizedDto. That list is never used. The method returns the collection it created at the start, which nothing ever fills, so every caller sees zero items whatever the service returns.

The fix is to assign the result of mapping the DTO list into that variable before the return. I'll do it with the MapObservableCollection extension and ItemTypeLocalizedBo.DtoToBusinessObjectMapper, passing null for the last argument, as I'd expect elsewhere in the proxies, instead of writing a loop here. One edge case still needs a look: if the service can return null, the mapping helper has to handle a null source, probably by returning an empty collection. A test should stub the service with a few DTOs, check that the same number of business objects comes back with matching fields, and check that an empty service result gives an empty collection.